The scene description that walks the hierarchy builds each object's component summary twice: once to decide whether to print it and once to print it. In large scenes this doubles the work. Each object's summary should be built only once, with the output unchanged.

Right now the loop over root objects calls Parts(root) in the condition and again inside the interpolated string. Describe does the same for every active child: Parts(go) is called in the check and again when the line goes into lines. Every child object that has any parts, and every root with parts but no described children, therefore gets its summary built twice. Parts probably walks components and formats strings, so that cost grows with the size of the hierarchy. The fix is to call Parts once into a local and reuse it in both the condition and the text. That keeps behaviour identical as long as Parts has no side effects and returns the same thing both times, which the current code already assumes.

I'm not caching across calls or memoising by object. A per-call local is enough, and a cache would raise invalidation questions. Inactive objects still return early before Parts runs. A test should check that the output text is the same for a hierarchy that mixes objects with and without parts, inactive children, and empty roots.